Adding a file to scan or exporting an item can leave the program stuck under Mono. Each operation shows a modal progress dialog and runs a background worker, and the worker's completion handler closes that dialog. On Mono the dialog sometimes stays up or its modal loop never ends, and the caller of ShowDialog never returns. The scan and export progress dialogs should close reliably when the work finishes, on Windows and on Mono, so that later adds and exports start cleanly. This matters because the test suite drives these windows and can hang.

Today, when a scan is added, the code starts ScanBakGrndWorkr with RunWorkerAsync and only then calls m_ScanProgressObj.ShowDialog(). The export path does the same: it starts ExportBakGrndWorkr with the ExportInfo as its argument, then opens m_ExpProgressObj modally. Each completion handler reads what it needs from the view, calls Close, calls Dispose, and sets the field to null so the next operation builds a fresh view.

I see two causes. First, the worker can finish before ShowDialog has actually put the form on screen. The completion handler then closes a dialog that is not open yet, and ShowDialog goes on to open it with nothing left to close it. Second, the handler disposes the form from inside the form's own modal loop. Under Mono that seems to leave the loop running, so ShowDialog never returns.

For the first cause, I start each worker from the dialog's Shown event instead of before ShowDialog. The completion handler then always finds an open dialog. For the second, the handlers only call Close. The method that called ShowDialog disposes the form once ShowDialog returns. One alternative is to keep disposing in the handler and use BeginInvoke to delay it. Another is to check IsHandleCreated. Both are more fragile than letting the owner of the modal call clean up after it.

The handlers still set the field to null, so the caller has to keep its own reference to the form before calling ShowDialog, and dispose that reference. The Shown delegate for export captures p_ExpInfo, so DoWork still gets its argument and never reads UI state from the worker thread. Each view is new per operation, so the Shown handler fires once and is not added twice to the same form. That holds for export, where the view is clearly built fresh. For scan I should confirm that m_ScanProgressObj is always recreated when it is null and never reused while still set. The scan handler must still read ScanStopped before Close, as it does now. The comments that say "the completion handler disposes it" and "the worker starts before the modal dialog opens" need rewording. If the worker throws synchronously, the dialog would stay open. RunWorkerAsync only throws when the worker is busy, and the blocking modal still prevents that.

A test should do the following. Drive an add and an export whose workers finish almost at once. Assert that ShowDialog returns, that the progress field is null afterwards, and that the form is disposed. Then run a second add or export in a row to show that no busy-worker exception occurs. Because these tests drive Windows Forms under Mono, they have to run serially.